The chart module's period labels (one minute through one month) and several window captions (bar style settings, data window, add equity alert) do not reliably resolve to the shared localization strings; the bare name `Resources` can bind to the wrong thing or fail to compile. They should always come from the shared localization resources, so they build and show translated text in every language.

Today the date-period converter switches on `DatePeriodEnum` and returns `Resources.DatePeriodOneMinute`, `Resources.DatePeriodOneHour` and so on. It relies on whatever `Resources` resolves to in that file. Anything without a label falls to the default and returns `string.Empty`, and I keep that. The name is fragile. In the views that call `SetCaption(Resources.BarsStyleSettings)` and similar, `Resources` inside a control probably binds to the element's own resource dictionary property, not the localization class. In the converter, a project-local `Properties.Resources` or a missing using directive can make it ambiguous or wrong. I still need to check which one applies in each file.

I'll write the full name `Platform.Localization.Properties.Resources` at each use. A using alias is the other option; the chart view model already uses one, `LocalizationResources`. Writing the full name avoids adding alias lines to every view and converter, and it can't be shadowed by a member named `Resources`. The same edit is needed at the caption calls in the bar-style, chart-data and alert views, including the caption reset in the alert view's localization path. A test should check that each of the nine periods returns the matching string from the localization resources, also under a non-default culture. It should also check that an unlabelled value still gives an empty string.